The Find command in the composer's raw-text tab doesn't work properly. Choosing Find from the raw text editor's menu should open the Find and replace panel with the current line filled in. Today, even when the panel is open with the raw text showing, Find, Replace and Replace All act on the selected object's G-code editor instead of the text the user is looking at. Search and replace should work on the raw text while its tab is shown. It should still work on the object editor otherwise, and the object's own G-code must not change when only the raw text was meant.

The Find and replace panel's handlers for find next, find previous, replace, replace all and go to layer all ask `projectComposer.getVisibleFCTB()` for their target editor. That method probably returns the G-code editor of the working object, so the panel never reaches `RTBRawText`. Separately, the composer constructor sets `RTBRawText.ParseMode` and subscribes its print events, but gives it no `RequestFindReplace` callback. So the Find item in the raw editor's menu probably has nothing to call and the panel never opens from there. The object editors presumably already route that request through `FindRelpaceStringInGcodeEditor`, which shows the panel and seeds the find box.

The simplest-looking fix would be to teach `getVisibleFCTB()` to return the raw editor when its tab is up. I don't want that. Other commands rely on it meaning "the selected object's editor", for example saving to file and the FlatCAM G-code conversion. Widening it would quietly retarget those commands. So I'll add a narrower `getFindReplaceFCTB()` that returns `RTBRawText` when it is `Visible` and otherwise falls back to `getVisibleFCTB()`. Only the panel's handlers will switch to it. I'll also assign `RTBRawText.RequestFindReplace = FindRelpaceStringInGcodeEditor` next to the existing print subscriptions, so the raw editor opens the same panel the object editors do.

Using `Visible` as the test has a catch. It is only true once the tab page is selected and the form has actually processed that, so tests must select the tab and pump events before acting. Go to layer also moves onto the new lookup. With the raw tab shown it would now call `GotoLayer` on the raw text, which seems consistent, though it is worth a look. When the raw tab isn't shown, behaviour should be exactly as before, because the fallback is the old call.

The tests should pin down the full path from the raw editor. Set the raw text to two lines, select the raw tab, and put the caret on the second line. Click the editor's `findToolStripMenuItem`, then assert that `panelFindReplace` is visible and that `FindTextBox` holds "G1 X10 Y10". Next, replace X10 with X20 via `btnReplaceAll`, dismissing any message box. Then assert that both raw lines changed while the object editor's first line is still "G1 X10 Y0".

Because I am deliberately leaving `getVisibleFCTB()` alone, I also want tests that lock in its other callers while the G-code tab is shown. The first types into the object editor, saves via `saveToFileToolStripMenuItem1_Click`, and checks the file gets the edit. It then deletes the file, saves again and checks that the path picked in the dialog is written as chosen. The second runs `flatcamGcodeToolStripMenuItem_Click` on a small FlatCAM-style file. It checks the converted "board_top.Repetrel.Gcode" text, that the object now points at that file, and that the object turns red. Typing into the editor needs the `Keys_` helper from the editor tests, so that helper has to become internal.